The Android network service reports Ethernet and other non-Wi-Fi, non-mobile connections as LocalAdHoc, which misrepresents them as an ad-hoc local link. Such connections should be reported as reachable over an unknown network, and Wi-Fi should use the matching Wi-Fi-network status, so callers see consistent reachability.

Today InternetConnectionStatus upper-cases the active connection's TypeName. A name containing "WIFI" maps to ReachableViaWiFi, "MOBILE" goes to the carrier-data branch, and anything else falls to LocalAdHoc. Ethernet therefore looks like an ad-hoc peer link rather than a working connection of an unspecified kind. The shared NetworkStatus values are probably being renamed to ReachableViaWiFiNetwork and ReachableViaUnknownNetwork. I will map the else branch to the unknown-network value and update the comment to match. IsReachableByWifi compares against the Wi-Fi value, so it has to use the new name too, or it stops compiling.

Renaming the Wi-Fi value alone is not enough, because that would leave the misleading LocalAdHoc fallback in place. Other callers that switch on NetworkStatus, such as view models, probably need the same renames; I still have to check them. A test should pin down the mapping. "WIFI" gives the Wi-Fi network value, lowercase "mobile" gives carrier data (because of the upper-casing), "ETHERNET" gives unknown network, and no connection gives NotReachable. It should also check that IsReachableByWifi returns false on mobile.